The dictionary `GetValue` extension reads the `Dictionary` without taking its lock, both before any lock is taken and always when `create` is false. When other threads add entries at the same time, these unlocked reads can go wrong. Every read should be coordinated with concurrent adds.

Right now `GetValue` calls `ContainsKey` and the indexer on `dic` outside the lock. If the key is missing and `create` is false, it returns `default(TValue)` and never takes the lock. Only the create path re-checks and adds under `lock (dic)`. A plain `Dictionary` is not meant for one thread to read while another writes. So the fast-path read can run into a concurrent `Add` that is resizing the buckets, and can misbehave. The create=false path is the worst case, since it never synchronises at all.

I'll move the whole body inside the lock. That means the lookup, then the `!create` early return, then the new-and-add. The other option the code already suggests is keeping the unlocked fast path as a double-check. I won't do that, because the first unlocked read is exactly where the trouble is. Taking the lock on every call costs a little, but it is simple and keeps the method correct. Behaviour stays the same otherwise: create=false still returns default and adds nothing. A concurrent creator's entry is still returned rather than added twice. This only helps if every other writer to the same dictionary also locks on it, and I still need to check that. A test should hammer `GetValue` from many threads, with create both true and false, and assert one instance per key and no exceptions.